The dialog that lists counterparties for building virtual accounts and funds picks the wrong records. It shows counterparties whose remote record already has an FSID, when it should show the ones that do not yet have one. Separately, when the grids are grouped, ticking rows and confirming builds nothing for them. The dialog should list only unlinked counterparties and build every checked row, grouped or not.

When the counterparties load, each remote record is checked and the code skips it when GHelper.GetDBString of its FSID is empty. Only records that already carry an FSID get imported into the Coagent table. The comment says the same. That is backwards for a dialog meant to build records for counterparties that have not been set up yet. I flip the test so that records with a non-empty FSID are skipped, and I fix the comment to match. The earlier guard on a null or empty dataset stays as it is.

The second problem is in the build handlers for UGVAccount and UGFund. They loop over the grid's top-level Rows and read the "Checked" cell. When the user groups an UltraGrid, the top-level rows are group-by rows, not data rows, so the checked data rows are never reached. I loop over Rows.GetAllNonGroupByRows() instead. That returns the data rows whether the grid is grouped or not, which is better than recursing through child bands by hand. A test should confirm that records with an FSID are excluded and blank ones are listed. It should also check that checked rows build in both the grouped and ungrouped layouts.